Several local variables and private members across the Hemisphere, u-blox and NTRIP code have names that no longer describe what they hold. In the Hemisphere mode refresh, the active configuration result is still called "jshowResponse". These names should be made to match their contents, with no change in behaviour, so readers aren't misled.

In Refresh, the result of GetValidActiveConfiguration(false) on the HemisphereReceiver is stored in a variable named jshowResponse. That name suggests a raw JSHOW reply, but the object is the receiver's active configuration, which is what GetEnabledModes is called on. The same kind of value in the mask-handling code is called gsvJshowCommand, so one concept has two unrelated names. I'm renaming both to activeConfiguration, matching the method that produces them. It is a pure rename: the null check, the clearing of every jModeParameter when GetEnabledModes returns null, and both warning texts stay exactly as they are. The "{0}" argument now refers to the renamed variable, but it is still the same object.

The wider cleanup makes similar renames elsewhere. In the u-blox code, InvalidateCommand becomes GetOrSendCachedCommand, because it returns the cached command and sends only when none is cached. In the save path, logger becomes result, since it holds the command result, not a logger. In the NTRIP code, _stringConfigurationParameter becomes _mountPointParameter, obj becomes receiver, and st becomes sourceTable. Callers of the private methods need updating with them. No new tests are needed. Existing tests should still pass, and the build would confirm that no reference was missed.